The image-scanning loops in SiteEditor that count existing audio, video and flash placeholders keep the element's class in a local called static_class. That name is misleading. Nothing about it is static, and the snake_case style clashes with the surrounding C#. Readers have to pause to check whether it means something special. I want these loops to read clearly and consistently, with no change to how placeholders are counted or numbered.

In three places the code loops over doc.images to work out the next idNumber for a new placeholder. Each loop casts every IHTMLImgElement to IHTMLElement and reads its "class" attribute when that attribute is not null. It increments idNumber for "ke-audio" in one loop, "ke-flash" in another, and any of "ke-media", "ke-rm" or "ke-flv" in the video loop. Each loop declares the result in a local named static_class. The name suggests a static member or some special "static" class value, but it is just the element's class name, and the underscore style is out of step with normal C# locals. Renaming it to className in all three loops removes that confusion.

I considered folding the three loops into a shared helper, since they are nearly identical. That is a larger refactor that changes structure, though, and the goal here is only readability. So I'm limiting this to a local rename in each block. The variable is scoped inside each foreach body, so it cannot collide with anything outside, but I still need to check that className isn't already used in an enclosing scope in any of these methods. The null check, the ToString call, the string comparisons and the video comment all stay as they are. Behaviour does not change, so any test only needs to confirm that numbering for each placeholder type comes out the same as before.